When a new log is created, its kit boxes show the custom captions copied from the first log, such as "Hood 007", even though no kit has been chosen for it. A new log should start with the plain captions that Clear Selection gives, in both the form and its saved labels row. The first log's own labels must stay untouched.

Today the new-log routine adds a fresh row to DiveKit, DiveKitNumber, DiveKitLabels and DiveProfile. For DiveKitLabels it copies every column from index 2 onward out of the first labels row, ordered by ID. So the first log's renamed captions, like "Hood 007", carry over to a log that has no kit loaded, and that is wrong. I could change the copy to write fixed caption strings instead. But Clear Selection already knows what the plain captions are, so I'll drop the copy and call Calcs.DoClearKit after the binding position moves to the new log. That way the two paths can't drift apart. The call has to come after DiveSiteBindingSource.Position is set, because DoClearKit probably acts on the current row. Whether it also clears the kit check states on that row still needs a look, but for a brand-new log that is harmless.

The test should go through the UI. It clicks the site button, gives the site a dive number, creates a new log and opens the kit view. Then it checks that HoodCheckBox reads "Hood". After saving, it reads the DiveKitHood labels ordered by ID and expects "Hood 007|Hood". That shows the first log keeps its caption and only the new one is plain. Finally it resets the position to 0 so the later Clear Selection checks still run against the first log.